When the players die in a boss arena, the stage starts over. If the Paladin is then killed in the first scene and his Squire walks back into that arena, she does not arrive in control. The arena's players come back the way the scene loads them, at full health with the Squire riding inside the Paladin. They should go on exactly as they left the previous scene. The HP they carried stays, and with the Paladin down, the Squire plays on while he stays dead. This matters because getting through the arena after a retry depends on it.

Today, when Stage handles a level switch, it activates the target scene and teleports every Player in it to the entrance. It does nothing else. A scene that is entered for the first time, or entered again after the stage reset on a game over, gives its own players their load state: full health, with the Squire riding in the Paladin. So on the retry, the arena's players ignore that the Paladin died in the first scene. The HP stored in the host's SaveGame PlayerStatus is probably overwritten by that load too.

My fix is to capture PaladinHP and SquireHP from the status on the PendingSwitch at the moment the switch happens, and keep it as an entered switch. Then, right after that scene's first Tick, I restore those values and call ForcefulSquireEjection(0f) if the Paladin is dead. I apply this after the tick, not at activation, because the scene's load probably runs during that first tick and would otherwise overwrite what I restore. That timing is an inference worth checking. I clear the pending entry once it is applied so it runs only once per switch. A Paladin who is alive needs nothing extra.

The test reaches the arena first so it has been entered once. It then kills both players there and waits for the restart to put the Paladin in control in scene 0. Next it kills the Paladin, waits until the Squire has control, and switches to the arena again. It asserts that the arena is the active scene, the Squire holds control there, and the Paladin is still dead.